In the method that sets up column widths for a DataGridView (pr_v_spaltenbreite_einstellen), the local variable holding the current column is named l_gdv_col. Every other DataGridView reference in the method uses the "dgv" prefix, such as the grid itself, l_dgv. The transposed letters read as a typo and make the code harder to scan and search. The variable should be named consistently with the project's dgv convention. The method's behaviour, including the header-based width measurement, the minimum width and the final fill column, must stay exactly the same.

The method walks the grid's columns by index. For each one it takes the column from l_dgv.Columns into a local, sets AutoSizeMode to ColumnHeader, and reads the resulting Width. It then sets MinimumWidth to 50, switches AutoSizeMode to None, and writes back the larger of the measured width and the minimum. After the loop, the column at l_anz starts at 100 and is set to Fill, and the local is nulled. The local is called l_gdv_col, while the grid is l_dgv. "gdv" is just a transposition of "dgv", so anyone grepping for dgv-prefixed names misses it, and it looks like a different kind of object.

The fix is a pure rename to l_dgv_col at every use: the declaration, the reset-and-assign inside the loop, the AutoSizeMode, Width and MinimumWidth accesses, and the final null assignment. I'm not restructuring anything else, for example dropping the redundant "= null" before each assignment or the trailing null. Those are separate style questions, and mixing them in would make it harder to confirm that behaviour is unchanged. The name l_dgv_col doesn't collide with any local in the method. It is a method-local, so no other file should reference it, and nothing outside the method needs to change.

Because the semantics are identical, there is no real edge case. The Math.Max guard against a header narrower than MinimumWidth remains, and that guard is what keeps Mono from throwing. A quick check is that the project compiles and that a grid still shows header-sized columns of at least 50 pixels, with the last column filling the remaining space.